A few logic-quiz questions have no answer key, so no choice a player picks is ever marked correct. They are the "Berbaris bukan tentara…" riddle in level 2, the lawyer-and-imam question in level 3, and the raw-egg question in level 5. Each should have its proper answer letter so players can score on them. This is part of a wider cleanup of wrong or missing answer keys across the quiz banks.

In the logic question bank, three entries set `jawaban` to an empty string: the level_2 riddle about something that lines up like soldiers and pops like a balloon, the level_3 lawyer whose brother is a mosque imam, and the level_5 question about dropping a raw egg without breaking it. The scoring code probably compares the letter the player picks against `jawaban`. If so, an empty key matches nothing, and a correct pick still counts as wrong. For each of these, none of options A to C is the intended trick answer, and the fourth option is. So the fix is to set `jawaban` to "D" in all three. I'll reread each `pilihanD` to confirm it really is the intended answer before committing.

I'm keeping this a data fix rather than making the comparison code tolerate empty keys. A blank key is a content error, and silently accepting any choice would hide it. The other subject banks, such as IPS, Teknologi, Tekateki, Matematika, Sosiologi, Kewarganegaraan and Kimia, are getting similar key corrections in the same sweep. A useful test walks every level array in each bank and asserts that every `jawaban` is one of "A" to "D". For these three logic questions, it should check that the key is "D".